The corrugation-part toolpath data layer records its revision triggers under GEN_RevisionSubType.SX_STRUCT_CorrugationParts. That name follows none of the subtype names used by the other struct-part data layers. Toolpath changes should be recorded under the shared toolpath subtype, the same one the curved plate part toolpath layer is moving to, so revision history groups consistently.

Right now the constructor builds two DataLayerTrigger entries: first dbo.GEN_spObjectVersionAddOrUpdateTrg, then dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on Added, Deleted and Modified rows and key on CorrugationPartGUID. So a toolpath change is recorded against its owning corrugation part, tagged with GEN_RevisionSubType.SX_STRUCT_CorrugationParts. The sibling data layers use a scatter of subtype names too (curvedPlatePart, dsrCORRUGATIONPART, PhysicalAsset, CURVEDPLATEPARTMARKING). These are being normalised to role-based names: Toolpath, Marking and Finish. Here the fix is to pass GEN_RevisionSubType.Toolpath to both triggers.

I keep the array size, the trigger order, the row-state mask and the CorrugationPartGUID key exactly as they are. Only the subtype should change. Both entries must change together so the version and revision procedures agree. I should probably check that the enum really defines Toolpath and that the stored procedures or existing revision rows don't depend on the old subtype value. A test should assert that both triggers carry the Toolpath subtype and still key on CorrugationPartGUID.